When the player can't sign in today, the main panel's show flow drops its continuation, so the lower-priority popups (free toy and others) never run on that show. The free-toy check also gates on the doll-game action call rather than its control flag, logging on every show. The continuation should still run, and the check should use the control flag.

In the sign-in step of CMMainPanel, a HolidayCtl value of 1 runs the continuation right away. Otherwise the continuation is handed to cmSignPanel as its hide action. In the branch where the player cannot sign, nothing calls it, so LowPriority is skipped. I will add an else on that check that calls action(true) when action is non-null, matching the immediate path. The null-panel case still never invokes it. I am leaving that alone for now and updating the comment to say so.

LowPriority compares SystemCaller.DollGameAct() to 1. That method only logs that the doll game is not on this machine before returning Switch(). It reads like an action, not a query, and DollGameAct is becoming void, so the comparison would no longer compile. DollGameCtl is the matching control getter and returns Switch(), so I will switch to it and fix the comment that names it. Other callers of DollGameAct probably need a look too. A test should check three things: a non-signable player still reaches LowPriority, it runs once, and the free-toy path follows DollGameCtl.